The closest-point loop in LoopPath uses the local names pslPos and psSqrDist, and it is unclear what they stand for. Rename them to say plainly that they hold the position along a segment and the squared distance to it. Readers of the loop should not have to guess, and behaviour must stay exactly as it is.

The loop walks every entry in m_relativeLengths. For each segment it asks GetClosestPoint for a fraction along that segment and a squared distance. It keeps the smallest distance and turns the winning fraction into a loop position by adding accumulator to the segment's relative length times the fraction. The logic is fine, but pslPos and psSqrDist are unclear abbreviations. The comment about converting a segment-local fraction is the only hint that the first one is a fraction along the segment.

I'll rename them to segmentPos and segmentSqrDist. That keeps the "per segment" meaning and stays in line with the existing "SqrDist" wording. Renaming is enough here and needs no new comment or helper. Both are locals passed by ref, so nothing outside this method refers to them. Other edits made at the same time should probably be checked to make sure they don't use the old names. No new test is needed, but existing closest-point results should come out identical.